When a stage is loaded, the reader of the map header consumes the road environment and the random-road settings but throws all of them away. Those settings are the random flag, the level, the random road type and the road group name. For a Boss road they also include the next-section length, the reward road, the player speed, the min/max item-group level and the next Boss road. Random stages and boss sections now need this data at runtime, so the parsed values must be kept on the stage item and exposed.

Right now the stream parser reads the version, the map length as an Int16, and then the road environment string without storing it. It reads the random boolean and, if it is true, an SByte level, the road type as a string and the group name, all discarded. The road type string is compared against Enum_RoadTypeOfRandom.Boss.ToString(), and a Boss road then skips six more values (SByte, String, SByte, SByte, SByte, String). The read order is correct, so the stream stays in sync. The only problem is that nothing survives the parse, which leaves the random road and boss logic elsewhere with nothing to read.

I'll add public fields for each value and assign them in exactly the same read order, so the following Int16 event count still lines up. The fields are strRoadEnvironment, isRandom, iLevel, roadType, strRoadGroupName, iNextRoadLength, strJiangLiRoadName, iPlayerSpeed, iMinLevel, iMaxLevel and strNextBossRoadName. I'll parse roadType into the enum with Enum.Parse instead of keeping a string, so callers can switch on it and the Boss check becomes a plain enum comparison. One edge case is that Enum.Parse throws on an unknown name. That is probably what we want, since a corrupt stage should fail loudly rather than silently desync. It does need the System namespace, and the using directives still need a check. iNextRoadLength stays in the raw units written by the editor (hundreds of metres). The road manager reading the random section multiplies by 100 on its own stream, so I won't scale here. For non-random or non-Boss stages the fields keep whatever values they had before the parse, so stale data from a reused instance is worth a look.

A test should serialize a Boss random header and a non-Boss random header, parse each one, and check every field. It should also check that the event count afterwards is read correctly.